Several combat behaviours are wrong. An enemy that has already been killed still reacts to further hits during its death delay, which can pay out coins again. A patrolling enemy does not reliably visit all of its waypoints starting from the one it stands on, and it does not face its direction of travel. The boss also relocates when it dodges at a point where it should hold its position. These bugs make fights exploitable and look broken.

For the enemy, the existing test kills it, sees 30 coins, and waits for it to be destroyed. But nothing stops `TakeDamage` from running again on a dying enemy, so a second hit of 60 probably reruns the death path and pays again. I want damage ignored once the enemy is dead, rather than only guarding the coin award, because that also keeps it from replaying other death effects. The test hits it again before destruction and checks that coins stay at 30. Patrol needs its own test. I place an enemy at x=32 with waypoints at 30, 32 and 34 and no start delay. The enemy should treat 32 as its current waypoint and head to 30 first. It should not skip a waypoint or run to index 0 by default. After about a second it should sit near 30. It should then turn back through 32 toward 34, which pins that the full route is covered. The facing check expects a localScale.x of -1 at that point, so I need to confirm the sprite's flip convention.

For the boss at 850 health, a fully dodged hit of 50 should leave it at x=40 after 0.6 seconds. Only after a real hit of 100 should a later dodge move it to 40 or 60. I still need to check in `BossBehaviour` which condition should block the move.